In the player movement script, the local variable holding the horizontal input axis has an opaque name that hides its purpose. It should get a clear, descriptive name so the walking and facing logic is easier to read and maintain. Behaviour must not change.

In the ground-walking region of PlayCou, the value of Input.GetAxis("Horizontal") is stored in a local called Direc_1. That value decides three things. A negative value while FaceDir is true calls FaceFlip, and a positive value while FaceDir is false does the same. It is multiplied with rigidbody2D.velocity.x and compared against MaxSpeed. It also scales the force passed to AddForce along Vector2.right, together with Force. The name Direc_1 is clipped, and the trailing "_1" hints at a second direction variable. Nothing in this block uses one.

I'm renaming the local to Direction and updating every read of it in this block. Because it is a method-local, nothing outside the method can refer to it, so no other file needs to change. The flip conditions, the speed check and the force stay exactly as they are, so the player should move and turn exactly as before. No new test is needed. A quick play check confirming that flipping and speed capping still work is enough.